Several register members in this enum are given new sequential values after RLO. BIE, DB_NUM, DI_NUM, NONE and OVERFLOW name registers the enum already has (BR, DB, DI, Empty, OV). Code that compares or maps them therefore treats the same register as two different ones. Each should equal its existing counterpart.

Today the members appended below RLO are numbered from 8193 upward. CC0, CC1, NFL and STATUS may really be registers this enum lacks. BIE, DB_NUM, DI_NUM, NONE and OVERFLOW are not. BIE is the German name the STL tables use for the binary result BR. DB_NUM and DI_NUM are the DB and DI registers, NONE means no register (Empty), and OVERFLOW is OV. Giving them their own numbers splits one register into two values. An equality check, switch or flags test between, say, BIE and BR then probably fails.

I'll alias each one to its existing member by name rather than repeating the literal, so the two can't drift apart. The remaining members keep their values, which leaves gaps at 8193, 8196, 8197, 8199 and 8200. That's harmless, and renumbering them is unnecessary. One thing to check is the enum's naming. Enum.GetName and ToString on the shared values may now return either alias, so anything that serialises these names or relies on Enum.GetValues being distinct needs a look. A test should pin BIE==BR, DB_NUM==DB, DI_NUM==DI, NONE==Empty and OVERFLOW==OV, and that CC0, CC1, NFL and STATUS are unchanged.